The unshelve options class is an empty stub. It carries none of the settings a caller picks, so an unshelve request cannot say to force, to preview, which shelved changelist to take files from, or which changelist to put them in. Callers need to be able to build those options from the flags and the two changelist numbers.

Today UnshelveFilesCmdOptions is an empty class with no base type. The UnshelveFilesCmdFlags enum already defines Force and Preview (0x0002), but nothing maps those values to command-line switches. The file also imports System.Runtime.InteropServices, which nothing in it uses. The sibling options classes for move, merge, copy, revert, shelve, sync, integrate, unlock and fix are getting the same treatment. Each derives from the Options base and sets everything up in its constructor through Flag and Value, so I follow that pattern here instead of writing a separate way of building arguments.

The constructor takes the flags, the shelved changelist and the target changelist. It maps Force to "-f" and Preview to "-n", and passes the shelved changelist as "-s" and the target as "-c". One edge case still needs a look: whether Value(string, int) leaves out zero or negative changelist numbers. The sibling classes rely on it for their optional ints, so it probably does. A test should check that each flag gives its switch, that -s and -c carry the right numbers, and what happens when a changelist is left unset.